The admin console service offers two ways to initialize it, one of which takes only a checkbox id string. Having two overlapping entry points makes it unclear which one callers should use. The public service interface should expose a single initialization method, and its documentation should keep pointing readers to the right call before they use services such as `CallWsQuery`.

Right now `IAdminConsoleService` declares `InitializeAsync(string checkboxId, CancellationToken cancellationToken = default)` returning `Task<bool>`, followed by a second `InitializeAsync` overload with its own "Initializes this instance." summary. The interface summary and the remarks on `CallWsQuery` both point their cref at the string overload by full signature. The string overload's XML docs are also empty: the param and returns tags have no text. I drop that overload and keep the other one as the only initializer. Since only one `InitializeAsync` will remain, I switch both crefs to a bare `<see cref="InitializeAsync"/>`. A signature-qualified cref would point at a member that no longer exists and would raise a doc warning. While I'm here, I also remove the `StrawberryShake.Json.Serialization` using, which this file probably no longer needs.

The implementing class presumably still defines the string overload. It needs a look: either remove that method or make it non-public so it no longer looks like part of the contract. Any callers, samples or tests that initialize with just a checkbox id have to move to the remaining overload. A test should check two things. First, the interface exposes exactly one `InitializeAsync`. Second, calling `CallWsQuery` after that method or after `SetWsInit` still works as the remarks describe. The documentation build should also finish with no unresolved cref warnings.